Under Mono the add-in hangs or fails to get results. Searches and image downloads wait on the UI thread, which is itself waiting for other responses, so requests and callbacks deadlock. The add-in should run on Mono and keep running on .NET.

Today each search and image request calls webRequest.BeginGetResponse directly from the caller's thread, and the callback, such as SearchExecuted or ImageRetrieved, runs wherever the runtime completes it. The callbacks wait on the UI thread, and that thread in turn waits for some responses. Under Mono, starting the request or running its callback can need the calling thread, or can hold up the completion of other responses, so the two sides wait on each other. I want a protected static helper in this base class that starts the request on a thread pool thread and also hands each completed result to a fresh pool work item. Then neither the start nor the callback ties up the UI thread or the runtime's completion thread. I put it here rather than repeating it at each call site, because both the search and image subclasses call it.

Alongside this, SearchExecuted should dispose the response in a using block so its connection is released for the next request. There are other Mono problems to fix too. The hint browser cannot take a null Url, so I give it about:blank. The ClickOnce DataDirectory lookup moves into a separate method, so it only fails when the fallback is actually taken. EndGetResponse still throws for error responses on the pool thread, so that path probably needs a look. A test should confirm that several concurrent searches complete without deadlock while the UI thread blocks waiting on them.